The sail force code works, but its local names are hard to follow. The list of sail blocks on the main construct is called `list`, the one from subconstructs is `list2`, and the loop variable over sail blocks is `senstTransmitterRadar`, which has nothing to do with sails. The construct's forward direction is held in a plain `vector` and reused across both force branches. Anyone reading or tuning sail behaviour has to decode these before trusting the maths. Please give these locals descriptive names. Behaviour, forces and display values must stay exactly the same.

The sail module rebuilds its `sails` list every fixed step. It clears the list, walks `SailStore.Blocks` on the main construct, then walks the same store on every subconstruct in `AllSubconstructsBelowUs`, adding each block's `sail` when it is set. After that it computes wind-driven forces per sail. `_construct.SafeForward` is read once into a local and used in two parallel branches. In each branch the forward projection is floored at 0.1, the forward force is built along that direction, and `SetGoodBadWind` receives the forward component.

The problem is purely readability. The block lists are `list` and `list2`. The subconstruct loop variable is `senstTransmitterRadar`, a name that is unclear and suggests sensors or radar rather than sails. A reader checking whether subconstruct sails are handled like main-construct sails has to look past that name. The forward direction is called `vector`, while the code around it already has `windVector`, `sidewardForceDirection` and several other vectors. So `Vector3.Dot(vector, totalForce.normalized)` does not say which axis the projection is taken on. The comment above it speaks of the vehicle's forward axis, and the name should say the same.

I rename the locals only. `list` becomes `sailBlocks`, `list2` becomes `subConstructSailBlocks`, the loop variable becomes `sailBlock`, and `vector` becomes `forward`. The subconstruct loop is a near copy of the main-construct loop, so I considered merging the two into a helper that takes a block store. That would change structure, though, and the request is to keep the code identical in behaviour. Keeping the explicit enumerator form and the two separate branches means the rename can be checked by eye. A shared helper can come later. I also leave the other odd names alone for now, such as `forwardmaxx` and the `x`-suffixed second-branch locals, so the change stays focused on the names that actively mislead.

Scoping is the edge case to watch. Both `using` blocks declare `enumerator`. That already compiles because the two sit in sibling scopes, and I don't touch those declarations. The new names must not clash with anything else in the method. `forward` must not shadow a field or collide with an existing local. The method already uses `forwardForcex`, `finalForwardForce`, `forwardmax` and `forwardForceCoff`, none of which is exactly `forward`, so that should be fine. I should still confirm there is no member named `forward` that the compiler would silently prefer or that a reader could confuse. `sailBlock` inside the `foreach` over subconstructs also needs checking against any variable in the first loop's body, since that part of the method is not fully in front of me.

Nothing outside the method should need to change, because these are all locals. Every use of `vector` has to be replaced, including the `SetGoodBadWind` calls in both branches. A missed one would either fail to compile or, worse, pick up some other in-scope `vector`, so I'll rebuild and search the method for leftover references.

Since behaviour should be unchanged, a test should pin down the outputs. For a construct with sails on the main body and on a subconstruct, under a fixed wind vector and forward direction, the forces passed to `RequestForce` should be the same before and after the rename. So should the values given to `SailForce` and `SetGoodBadWind`. Covering both force branches, and including a sail whose forward projection falls below the 0.1 floor, would confirm that the renamed direction is still used everywhere it was before.